In the invoice CSV export, the per-VAT-rate columns (VAT amount and revenue) are wrong when an invoice has several VAT entries with the same rate. Only the first entry is written and the others are silently dropped, so the exported totals understate the invoice. Each rate's two columns should instead show the combined amounts of all matching entries, with column alignment unchanged.

Right now the method picks the first entry from pVMRechnung.MWStDaten whose ProzentSatz equals pMWSTProzentsatz, using FirstOrDefault. It writes two empty cells when nothing matches; otherwise it writes that one entry's MWStBetrag and Ertrag. The comment even admits that only the first entry is written when several share a rate, which is where the lost amounts come from. I'll filter with Where, keep every match in a list, and write Sum over MWStBetrag and Sum over Ertrag. The lifted == on decimal? still lets a null rate match the VAT-free entries, so the "MWST frei" column gets summed the same way. I'd rather not group the collection elsewhere, for example when MWStDaten is built, because other consumers may rely on the per-entry list. Aggregating here keeps the fix contained.

The empty-cell check becomes Count == 0, so the two-cell contract per rate still holds and the columns stay aligned with the header. I need to check that AdaptiereWert accepts whatever type the Sum returns: decimal, or decimal? if the properties are nullable. I'll also update the comment. A test should cover an invoice with two entries at the same rate and show summed values. It should also cover one entry, a null rate, and no match producing exactly two separators.